The colour-picker and selection handlers across the menu, profile and cashier views use throwaway local names such as Lvalue, Lvalue1, xx, kk, test and ss. These make the selection logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the player colour handler, the code marks the tapped item by setting its ImageOpacity2 to 1. It then builds two lists from the items with ImageOpacity2 == 1, one of SoundID and one of BackColor. If the first list is non-empty, it stores the first colour in vm.SelectedThemeColor and raises PlayerColorCommand when that is set. The logic is sound. Only the names Lvalue and Lvalue1 hide that one list is the selected IDs and the other the selected colours. I'll call them selectedIds and selectedColors, which makes the existing comment about checking one list but reading the other easy to follow.

I'm keeping both queries rather than merging them into one. That keeps this purely a rename. Both use the same filter, so their counts still match and indexing [0] stays guarded. The dealer handler gets the same two names for consistency. Its unused ss local can go, since nothing reads it. The other renames (dealerColor, bank, sound) are mechanical. Any test only needs to confirm that the selected colour and command invocation are unchanged.